The console listing of third-party open-source components keeps its own hard-coded table of package names, versions, licenses, authors and countries. The third-party window in the app keeps a separate copy of the same information. The two can drift apart: a package bumped or added in one place may not be updated in the other, and users then see different attributions depending on where they look. The command-line listing should always match what the third-party window displays. Its column layout and the total count at the bottom should stay as they are.

Today PrintThirdPartyComponents builds an inline array of tuples, one for each package, with package, version, license, author and country. It loops over the array, deconstructs each tuple, and prints fixed-width columns: 30, 10, 14, 30 and 15 characters, left-aligned. Long values are not truncated. It ends with a dashed rule and "Total: N packages", where N comes from the array's Length. The data duplicates what the third-party window shows, so the console output is only correct as long as someone remembers to edit both places.

I'll make the window's view model the single source of truth. I'll instantiate ThirdPartyViewModel and read its Components collection, instead of pulling the tuple array out into a shared static somewhere. The other option would be for the window to read from App's array. But the view model is already what the UI binds to, so pointing the console at it keeps the dependency going the natural way, from the entry point to the view model. This assumes the view model's constructor does nothing that needs a dispatcher, window or UI resources. That still needs a look, because this path runs in console mode, probably before any window exists.

Because the elements become objects, not tuples, the deconstruction goes away. The format string reads component.Package, Version, License, Author and Country directly. The view model's component type should probably expose those as properties with those names, so I need to check that and add them if they are missing. Components is probably a list or observable collection, not an array, so the total uses Count instead of Length. I'll update the nearby comment so it refers to the list. If any property can be null, interpolation prints an empty padded field, which is acceptable. Every entry from the old array, including the test-only packages such as xunit, Moq and coverlet.collector, needs to exist in the view model's list. Otherwise the console output silently shrinks, so I'll compare the two before deleting the array.

A test should capture console output from PrintThirdPartyComponents and assert that there is one row for each entry in the view model's Components, in the same order. It should check that the total line equals Components.Count. It should also assert on the column padding for at least one known row, so the layout is pinned down.